Changing a panel's type fails, or cannot build, because the panel-change dialog still refers to the converter class under the PanelConvert namespace. The conversion library now exposes its converter under PIFConvert. The panel-type change should convert the PIF data with the current library again.

In the panel-change code, the old PIF data file path comes from the temp DAT folder plus `oPanelType.sPifDataFile`. A new temp DAT is created through `DatFileOperations.CreateTempDat` with the "panelchange" tag, and then a `clsConvertMainClass` is built to convert from the current panel type to the new one. That class is taken from `PanelConvert`, but the converter library now puts it under `PIFConvert`. So this reference no longer matches the library, and every caller that uses the old name has to follow.

The smallest fix is to name `PIFConvert.clsConvertMainClass` in full in place of the old one. I won't add a namespace alias to keep the old name, because that would hide the rename. I'll keep the fully qualified style the code already uses. The project reference and any other files that still say `PanelConvert` also need a look, and those may change as well. I am assuming the converter's methods and signatures are the same after the rename, and that still needs checking. A test should change a panel's type and confirm the converted data is written to the new temp DAT.